Storeys saved into a project's document cannot be read back: turning the stored layer rule back into storeys fails. Each storey's unit name is also left out of what gets stored. Saved storeys should load back reliably, and their unit name should be kept with them.

StringToStream turns the stored XML string into UTF-8 bytes with no byte order mark. The string comes from serializing to a string, and its declaration says UTF-16. The reader is probably refusing that mismatch, so Load fails and ConvertStringToLayers cannot rebuild the storeys. I could change how the string is written, but strings already kept in documents would still carry the UTF-16 declaration. Fixing the reading side is simpler and covers those too. So I encode the string as UTF-16 and put Encoding.Unicode's preamble in front, so the reader detects the encoding instead of guessing. Concat needs System.Linq. A string with no declaration should still parse as UTF-16 with a BOM, though that is worth confirming.

The serialized layer item also needs a UnitName property. Each place that fills the items has to copy layer.UnitName. Loading still does not restore levelid, BuildingArea or UnitName, and the comment there should say so. A test should read the rule back from the document's project information after saving and check that the storeys survive the round trip, including after one is deleted.